In the generic custom screen's action area, OK, Cancel and Apply are created but start out disabled, and they are never handed to the action area, so the user cannot confirm or dismiss the screen. Nothing on this screen changes parameter state, so these three buttons should appear and be usable from the start. Load and Download should not appear.

Right now the method that builds the standard action buttons creates okButton, cancelButton and applyButton, sets their text through _dtmController.TranslateText and their ButtonId, and then sets Enabled to false on each of them. The comment says only that they, and Download, start out disabled and that Load is left at its default state. On this screen, though, no parameter control changes the parameter state, so nothing would ever enable them. As far as I can tell, none of the three is ever added to standardButtons either. The result is that the user cannot confirm, cancel or apply.

I will stop setting Enabled to false and instead add each button to standardButtons, leaving Enabled at its default. Adding an enable step on parameter change would keep the old start-disabled state, but it has nothing to hook into here. I will rewrite the comment to match. I still need to check how readButton and the Load/Download buttons are collected further down, so that Load and Download stay off the screen. A test should initialise GenericCustomUI the way the frame does and assert that OK, Cancel and Apply are present and enabled, and that Load and Download are absent.